The player document loaded from the cloud has no record of the player's prestige per game mode, such as free-for-all. The client cannot show divisions or compare the player against friends. The per-type prestige (current value and highest reached) should be kept and readable by the rest of the game.

Today the player document (the class inside PlayerCloud) holds only playerId, a currency dictionary and the league module data. Any prestigeWallet entry in the JSON is dropped on load, so nothing on the client knows the player's standing. I'll add a dictionary from prestige type name to PrestigeItem, with prestige and highestValue fields. It gets initialised to an empty dictionary like currency, so a document without the field still leaves a usable wallet. I'm keying by string, not by an enum like the currency getter takes, because prestige types come from server metadata, which also keys prestigeRanks by string.

The wallet is exposed through a plain getter. The lookup for a missing type, which returns a fresh zero item, belongs in a separate wallet module, not in PlayerCloud. Social code will read the same structure from friends' custom JSON. A test should load a player document with a free_for_all entry and check both values come through. It should also check that an absent type yields prestige 0 instead of throwing.